Several UI tests each carry their own copy of the same LINQ expression that finds which of a dialog's controls spill outside its client area. Keeping these copies in step is error-prone. The tests should share a single definition of what counts as "cut off" and behave exactly as they do today.

In this file, the history-data test and the data-statistics test each build a name list inline. They take d.Controls, keep the controls whose Bounds are not contained by d.ClientRectangle, and project each one to its Name. The same expression appears in the log-on test and, with " cut off" appended to each name, in the num-keypad look action. If anyone tightens the rule, for example to recurse into child containers or to skip hidden controls, every copy has to change, and one will probably be missed.

I'll add a static CutOff(Form) to TestProgram that returns List<string> and holds the exact same expression. That helper file needs a System.Linq using. Each test then calls CutOff, and the keypad test appends its suffix to the result. The check still covers only direct children, which is what the tests do now, so their assertions should not need to change. The existing tests already pin down that behaviour.